The list pages of the quiz menus draw their bars through several near-identical button helpers. The profile pages use one, the category, theme and daily-puzzle select pages use another, and the main pages use a third. They differ only in bar size and font size. A fix to how a bar draws or reacts to a tap has to be made in each copy, and the copies drift apart. Every page should draw its bars and labels through one shared routine, with each bar's size and text size set by its caller.

DoPageButton always draws a bar 0.8 of the screen width and 0.09 of the screen height, with fontSize3 text. DoSelectButton in the select pages does the same work: it draws with colourLevel4, draws the text, resets the style and, on the input pass, checks wantedQuizState == currentQuizState and plays the click sound. The only difference is that it takes width and height from its caller and hard-codes fontSize4_smallest. DoProfileButton seems to be yet another copy for the profile lists. DoPageLabel likewise fixes its area at 0.9 by 0.06 of the screen. The duplication exists only because the size and font are fixed inside each helper.

I will add a DoPageButton overload that takes buttonWidth, buttonHeight and fontSize, and move the body there. The old five-argument form becomes a thin wrapper that passes the same 0.8/0.09/fontSize3 values, so existing callers draw exactly as they do now. DoPageLabel gets the same treatment with labelWidth and labelHeight, keeping fontSize4_smallest. An overload beats adding optional parameters because default values cannot reference Screen.width. It also keeps the current call sites untouched.

Callers need updating. The select pages drop DoSelectButton and call the new overload with their existing sizes and fontSize4_smallest. The profile and multiplayer-level lists change from DoProfileButton to 0.8 of screen width by 0.05 of screen height with fontSize4_smallest. I still need to check that this matches what DoProfileButton drew, and that the helper can then be removed. A test should pin down that the select and profile bars keep their sizes and font, that the default DoPageButton still uses 0.8/0.09/fontSize3, and that taps are still ignored while a page change is pending.